The setup-parameter readers and the file-log insert method in this class are hard to read. Conditions are written as comparisons against true or false, and variables carry placeholder names such as lertemp, lntempLinenumber, ComExecute and LcCheck_File. The insert method also declares a transaction that is never started but is still checked before a commit. Please bring these methods in line with the naming and style used elsewhere in the library, so they are easier to review and maintain. Nothing a caller can see should change: not the return values, the error message text, the logging, or when the connection gets closed.

Right now getSetupParameters and getSetupParameterschkrmkr begin by checking `(gcConn.State == ConnectionState.Open) == false`. Each close-on-exit guard is written as `(... == Open) == true`. The catch blocks name the exception lertemp and keep the line number in lntempLinenumber. They test `Regex.IsMatch(...) == true` and wrap `Regex.Match(...).Index` in an extra pair of parentheses. The insert method that returns "99~" plus a ROWID uses ComExecute for the command and LcCheck_File for the ROWID text. It also declares a string called lntempLinenumber, which breaks the type prefix convention. These names come from no clear convention, and the wrapped boolean tests make simple checks look more complicated than they are.

The plan is a pure renaming and simplification pass. The exception becomes loException. The integer line number becomes lnLinenumber, and the textual one becomes lcLinenumber. The command becomes loCommand, and the ROWID holder becomes lcRowid. Each `== false` test turns into `!=`, and each `== true` test on the connection state or a regex match is dropped. These rewrites are exactly equivalent for an enum comparison and a bool result, so control flow does not move. Around the same time, other files in the library are getting the same lo/lc/la-style renames, so these methods will match them.

The one piece that is more than cosmetic is `OracleTransaction Transaction = null` in the insert method. It is set to null and only read in `if (Transaction != null) Transaction.Commit()`, so the commit can never run. The statement runs with no transaction of the method's own. I'll delete the declaration and the dead block. I could instead wire up a real transaction, but that would change commit behaviour for callers, and this task is not about that. Before removing it, I still need to check that nothing else in the method assigns or uses Transaction. The compiler will catch any leftover reference anyway. In the catch block I'll also drop `Convert.ToString` around `StackTrace.Substring(...)`. Substring already returns a string, so the result is the same.

Edge cases come down to keeping every observable string byte-for-byte the same. getSetupParameters builds "Line : " right after the method name with no separator. The insert method uses "Line No : " and keeps the whole tail of the stack trace after ":line ". These differences stay as they are, because a comment notes that parsers must allow for the format. The WriteToErrorLog arguments must not change either. getSetupParameters passes lcFirmnumber, getSetupParameterschkrmkr passes lcQry, and the insert method passes the reflected method name and lcQry. The same goes for the "01~" and "99~" prefixes and for every path that closes gcConn. The positional parameter order in the insert (cFiletype through cModulename) must stay exactly as it is, since BindByName is false. I'll rename only the receiver on those Add calls.

No other code needs to change, because all the renamed identifiers are locals or catch variables. The public method signatures and gcErrormessage stay the same. I'll rebuild the project to confirm nothing outside these methods referred to the removed transaction.

A test should pin down the behaviour before and after the pass. With a closed connection, both readers should return null and set the "Active Connection not Established" message. When a query fails, the message should contain "Method : <name>Line : <n>" or the "Line No : " form, and the connection should end up closed. A successful insert should return "99~" followed by the ROWID, or just "99~" when no row comes back. gcErrormessage should be left as it was before the call.